The SMS web service wrapper never creates its service proxy, so every call (login, reports) fails with a null reference before it reaches the service. Also, GetReport returns a row's type name rather than its contents, so report text is useless to callers.

Right now `svc` in SmsWebService is initialised to null and, as its own comment says, nothing in the class ever assigns it. So GetReport, Login and the other members dereference a null proxy on the first call. The simplest fix is to construct the `pl.isklep24.ssl.Svc` proxy in the field initialiser. That way every instance owns one proxy and all members talk to the same service. Creating a new proxy inside each method would also work, but it duplicates setup and wastes the single field. Injecting the proxy through the constructor would mean changing every caller, and I should still check how other code builds this class.

Separately, `Rows[id].ToString()` on a DataRow gives the type name, not the data. I'll join the row's ItemArray with tabs, so nulls or DBNull come out as empty strings. The reports query still runs on each call, so rows can differ between calls, and an out-of-range id still throws. A test should check that a fresh instance is usable and that GetReport returns the row's values joined by tabs.